The sick-note display object no longer matches the shared eHealth state enums. They now use Valid and Canceled for record state and Ok for send state. This class still checks the old Local, Deleted and Sent values, so it does not build, and IsFinished, IsLive and IsCanceled cannot be trusted.

The paragraph flags are also read wrong when a note is loaded. A stored "14;" turns on paragraph 4 as well as 14.

The comments around Id claim that fetched display items never get an Id. That misleads anyone reading IsLocalRecord or the child fetches.

The sibling edit class now compares EHealthSendState against Ok, Unknown, Error and Expired, and uses Valid and Canceled for EHealthRecordState. This display class still refers to EHealthRecordState.Local, EHealthRecordState.Deleted and EHealthSendState.Sent. Those references break the build. IsFinished and IsLive need Valid plus Ok. IsCanceled needs Canceled plus Ok. The eHealth fetch path marks anything read from the service as already sent, so it should assign Ok. I keep the rule that a note with SchopnyPraceOd set is finished and one without it is live, so the two still exclude each other. The using for SelroLor.EHealth.Client appears to serve no purpose here now, and it could make the state enum names ambiguous, so I drop it. I still need to check that nothing else in the file depends on it.

The paragraph parsing is a real bug. Both the database fetch and the eHealth fetch use Contains("4;") on the ";"-terminated string written by SerializeWaParagraphs. "14;" contains "4;", so a note carrying only paragraph 14 also shows paragraph 4. One option is to search for ";4;" after putting a ";" in front of the string. That is fiddly and easy to get wrong again. I would rather split on ';' and compare whole tokens against "3", "4", "9", "10", "14" and "15". The trailing ";" leaves an empty last token, which matches nothing, so it does no harm. A null list still gives false for every flag through the null-conditional and ?? false. Tokens are compared exactly. That assumes the serializer writes them without padding, which I should confirm in SerializeWaParagraphs. I change both fetch methods the same way so the two paths cannot drift apart.

The Id comments describe something the code does not do. The LoadProperty override returns early only for the untyped overload taking IPropertyInfo and object. The Id setter goes through the typed LoadProperty, which as far as I can tell does not route through that virtual. So the fetch methods do store dto.Id, and IsLocalRecord is true when a local row was found. The child lists AllowedLeaves and SocialInsuranceExceptions are then fetched with the real id, not 0. I leave the override alone. It still drops untyped loads keyed by the name "Id". I rewrite the comments on the override, on IsLocalRecord and at the child fetches so they state this plainly. Before finalising I still want to re-read the private Id setter and make sure it really uses the typed call.

I also check the unchanged logic against the new names. WaMainDiagnose is still recomputed from DiagnozaKod's abbreviation. EHealthRecordState still comes from ehItem.StavZaznamu through ToStavZaznamu. Whatever that mapping returns has to be one of the renamed members. That lives elsewhere and needs a look, because IsFinished and IsCanceled depend on it yielding Valid and Canceled.

Other places probably still use the old member names: view models, list filters and converters bound to these properties. They will surface as build errors and need the same mapping. Sent becomes Ok, Local or Active becomes Valid, and Deleted or Storno becomes Canceled.

For tests, the new SickNote tests already check that a continued note reads back WaParagraphs9IsContinued, and that a late start sets WaParagraphs4. I would add a case where a stored "14;" sets WaParagraphs14 and leaves WaParagraphs4 false, and a null list gives all false. I would also pin IsFinished for Valid plus Ok with SchopnyPraceOd set, and IsLive for the same states without it. IsCanceled should hold for Canceled plus Ok. Finally, a display item fetched from the database should have a nonzero Id, IsLocalRecord true, and its allowed leaves loaded.